Several modules on the bench are empty shells and do nothing when wired in. These include the inductive sensor and the on-delay, off-delay and star/delta timers. A student can place them, but nothing happens. The coils never respond to the 24 V control voltage and the contacts never switch. A sensor's output never goes live when a target is present. The modules should behave like their real counterparts, so that circuits using them can be built and checked on the bench.

Today the module base offers per-terminal input voltage lists (_vetTensaoBornesEntrada), an error list (_erro), the taLigado state and a Validar chain. Each concrete module reads these on its own. The timer and sensor classes hold little more than a couple of fields, so there is no behaviour to validate or replicate. Filling them in means every module needs the same few steps. It has to ask whether a given polarity reaches a terminal, and whether a coil pair sees + on one side and − on the other. It has to keep DESENERGIZADO in _erro without adding it twice, and flip taLigado on a click in execution mode, with a sound and a full revalidation.

I could write those steps inline in each new class. That would spread the same list searches and click handling across many files, and they would drift apart. Instead I put small protected helpers in the base. One answers the voltage-type question, one the control-voltage question, one does the energized check, one does click toggling, and one trips a protection (open contacts plus the global notice). The control check accepts either polarity order, since a coil is not polarised. The sensor is the exception: it insists on + at terminal 0 and − at 1, so it does its own check. The energized helper treats any voltage on any terminal as enough. Probably the protection modules will use the trip helper, and I still need to look at them.

Tests should pin down several behaviours. The on-delay timer should move from 15-16 to 15-18 only after the selected time with the coil energized. The off-delay timer should hold 15-18 for the selected time after the coil drops. A reversed coil supply should still count. The sensor output should carry + only when supplied and switched on. DESENERGIZADO should appear at most once.